In the server action permission check, the reboot test is written differently from the install and uninstall tests next to it: it casts both sides to uint before comparing flags. The result should stay the same, but all three checks should read the same way, so the logic is easier to review.

Right now isInstall and isUninstall compare the masked action.Attributes directly against the ActionAttributes member. isReboot does the same mask but casts both sides to uint first. For a flags enum, masking then comparing the enum values gives the same truth value as comparing their underlying integers. So the cast adds nothing and only makes a reader wonder whether something subtle is going on. The rest of the condition stays as it is: a reboot counts only when the action is neither install nor uninstall, so an install that also reboots is judged by AllowInstall alone.

I'm dropping the casts so isReboot matches its neighbours. I'm not switching to HasFlag, because the surrounding checks don't use it and mixing styles defeats the point. No other code needs to change. A test should confirm that a pure reboot action is treated as a reboot. It should also confirm that install+reboot and uninstall+reboot actions are not, and that an action without the IsReboot bit is not a reboot.